Volume options are split into a fixed number of steps, and the number 10 is written out separately everywhere a saved volume is turned into a step. That happens in each volume case of the option row and again where the settings analytics are sent. If someone changes the step count in one place and misses another, the option screen and analytics quietly disagree. The step count should be defined once and used everywhere. The field holding a row's upper bound also reads like a count when it is really the highest allowed index, and that is confusing.

Today `OptionItem` keeps a `_currentIdx` and an upper bound, `_idxMaxCount`. `OnValueChange` refuses to step above the bound or below 0, then clamps to `0.._idxMaxCount`. When the row loads, each category sets both values. Fullscreen maps on to 0 and off to 1 with a bound of 1. Resolution and language use the array length minus one. Each of the four volume categories multiplies the saved volume by the literal `10f`, rounds it, and sets the bound to `10`. The analytics state repeats the same `* 10f` rounding for BGM, movie, SE and voice before calling `SendSettingsData`. So the step count appears as a bare literal in twelve places across two files, and nothing ties them together.

The name `_idxMaxCount` adds to the confusion. For resolution and language it holds `Length - 1`, which is the last valid index, not a count. For volume it holds 10, and with a lower bound of 0 that gives eleven positions. Someone reading "count" could easily "fix" the volume bound to 9 or the array bound to `Length`, and either would be an off-by-one. I'll rename it to `_maxIdx` so the inclusive upper bound reads as what it is. The doc comment and every use change with it, in the early-return check, the clamp and each category's setup.

For the step count I'll use a single shared constant, `Const.VolumeLength`, and use it both as the multiplier and as the volume bound. I need to check whether `Const` already exists in the project or has to be added. It must keep the current step count so that saved settings map to the same indices as before. I considered a local constant inside `OptionItem`, but the analytics state does the same conversion, and the whole point is that both sites stay in agreement. That rules out anything private to one class. Pulling the whole conversion into a shared helper is tempting, but replacing the literal keeps the change small and easy to review.

Some edge cases need care. Since the index runs from 0 to `VolumeLength` inclusive, the constant is the maximum index, not the number of positions, and the bound must equal the multiplier. `Mathf.RoundToInt` keeps its current rounding, so the comment's example of 0.66 becoming index 7 still holds for the current step count. The clamp in `OnValueChange` still guards against an out-of-range loaded index. Any code that turns an index back into a volume, probably inside the category switch in `OnValueChange` or in helpers it calls, may still divide by a literal. I'll look for that and any other `* 10f` or `/ 10f` on volumes elsewhere.

A test should load a known saved volume for each of the four categories and check the resulting index. It should confirm that stepping up stops exactly at `VolumeLength` and stepping down stops at 0. It should also confirm that the value sent to analytics matches the option row's index for the same saved volume. For resolution and language, a test should confirm the bound is still `Length - 1`, so the rename changes no behaviour.